In the card-choose list, the selected card's highlight goes wrong once you scroll. Item views are recycled, so the stored selection ends up pointing at a view that now shows a different card. The wrong card then looks selected, and confirming can send the wrong card to CardLoveController. The selection should stay tied to the chosen card however the list is scrolled.

Right now the choice lives only in m_ChooseItem, which is a CardBagItemLogic view. When the list wrap recycles that view for another index, m_ChooseItem.GetGuid() returns whatever card the view now shows. The selection mark is computed by comparing against that Guid, so the highlight follows the view rather than the card. The confirm path calls OnChooseCard(m_ChooseItem.GetGuid()), which can then report a card the user never picked. The comment above the InitNormal call already says the Guid is meant to be the source of truth, but the code does not keep it independently.

I'll store the chosen Guid in its own field, set whenever a card is clicked, with ulong.MaxValue meaning nothing is chosen. During item init I mark an item chosen when its card's Guid matches the stored one. I also repoint m_ChooseItem at that view, so the later UpdateChoose(false) on a new click clears the view that is actually showing the chosen card. I keep the null check on m_ChooseItem so that "nothing chosen" behaves as before. Confirm sends the stored Guid. A stale m_ChooseItem that has been recycled may still get UpdateChoose(false) on the next click, which is harmless. A test should select a card, scroll far enough to recycle views, scroll back, and check that only that card is highlighted and that confirm passes its Guid.